A percentage column whose summary type is neither of the averaged types shows 0 in its summary line, because nothing gives it a value. It should show the fraction output computed for the percentage instead, so users see a meaningful number rather than a misleading zero.

Today, when columnCombineType is ColumnCombineType.Average, the code calls CombineColumnDataPercent(windowedAccess, columnData, out fractionNumerator) and takes the column data from it, but never assigns valueValue. The summary line is then built so that the averaged summary types show the fraction output and every other type shows valueValue. The existing comment even says as much: a percentage column whose summary type is not an averaged type shows 0, because valueValue keeps its default.

The smallest fix is to set valueValue to fractionNumerator right after the percent combine. Then the non-averaged summary path displays that value, and the averaged path is untouched. I don't restructure the summary-type selection, because the other branch already supplies valueValue the same way. I also update the comment so it no longer describes the zero. A test should cover a percentage column with a non-averaged summary type and check that its summary shows fractionNumerator, not 0. A second test should check that the averaged summary types are unchanged.